The create-game test still taps the Europe server button and expects the room's "sv" property to be "2". That no longer fits how the game is meant to be driven. The test should create a private game without choosing a server and confirm that the room records the default server, "1". All other room settings should be checked as before.

Today the test fills in the create-game form: name, max players 40, private with password "secret", then the Europe server, then pv. It then asserts the room properties, with "sv" expected as "2" from that server tap. Elsewhere the test driver is being made stricter. For example, the chat test now expects typing into a control that is not interactable to return "chatInput is not interactable". So the Europe button is probably no longer something a player can use at that point, and tapping it now fails the script instead of quietly doing nothing. I still need to check the server buttons in the menu to confirm this.

I am not keeping the tap and relaxing the driver. Instead I drop the tap and pin the default. That way the test says what a player actually gets: with no server chosen, "sv" is "1". The other assertions stay as they are: the name is cut to 30 characters without punctuation, max players is capped at 16, the password is uppercased to "SECRET", and "pv" is "1". The master-client check stays too.